The axis scaling class does not build. Its reset method sets the scale type to a value that the scale-type enum, now used under the name AxisScaleTypes, probably no longer offers. Four scaling methods also read a stacking index that the compiler cannot prove was ever assigned. Related graph and calibration code is being moved onto current enum names at the same time. I want this file to compile again, with reset leaving the axis on a plain linear, non-manual scale and scaling results unchanged.

The reset routine sets ScaleType, then IsManualScale to false, then the log base directly to Base10, then ManualRange to Undefined. The ScaleType value it uses is Auto. Other code is being moved from AxisScaleType to AxisScaleTypes and tests log scale with the Logarithmic bit, so Auto is probably not a member there any more. Linear is the nearest reset default: no log bit, and automatic ranging still comes from IsManualScale being false. I keep the order as it is, because the comment says the ScaleType and IsManualScale setters can trigger a rescale and IsManualScale can record an undo step. Tests that expect the old reset default still need a look.

The other problem sits in four scaling methods. Each one declares stackingIndex without a value and assigns it only through the out argument in the false branch of the IsLocalScaling conditional. C# definite-assignment analysis cannot follow that, so any later read of stackingIndex fails to compile. The comment explains that the index is only read when stackingCount is greater than 0, which cannot happen for local scaling, so the read is never reached in practice. I considered splitting each conditional into an if/else, but that would touch four methods for no gain. Starting stackingIndex at 0 is enough, because any path that reads it has already had it overwritten by GetAxisStackingSettings.

A test should check that after reset the scale type has no Logarithmic bit, manual scaling is off, the log base is Base10 and ManualRange is Undefined. It should also check that scaling with local scaling on, and with stacked axes, gives the same results as before.